When a caption font uses one of the East Asian standard fonts (SinoTypeSongLight, KozMinProVIRegular, HanyangSystemsGothicMedium), the code that checks whether the font is already set up for that font reads the wrong property. As a result, a font that is already correct can be substituted. The check should look at the font's encoding, so such fonts are kept as they are.

In the font switch, the SinoTypeSongLight, KozMinProVIRegular and HanyangSystemsGothicMedium cases each test captionHandle.BuildView. First they check it for null, then they check whether it is a ConditionToken. If it is, captionHandle is assigned to setColor and the case breaks, so no substitute is made. The comment says the point is to keep a font whose BuildView is already a ConditionToken. BuildView is an unclear name, and it does not look like the encoding slot. The test is probably checking the wrong field, so the keep-as-is path fires at the wrong times. I'll switch all three cases to captionHandle.FontEncoding and update the comment to match. The rest of each case stays as it is.

No other files change. I still need to look at other files to confirm that FontEncoding exists on the handle type with the meaning I expect, and to check whether BuildView is used elsewhere in the same mistaken way. A test should build a caption handle for each of the three font types. Its FontEncoding should be a ConditionToken while BuildView is null or unrelated. The test should then assert that the same handle comes back unchanged. A second test should cover a non-ConditionToken encoding to confirm the other path still runs.